When I switch quickly between tabs (favourites, new items, promos), the article list sometimes shows the contents of a tab I have already left, because an older load finishes last. The displayed articles and featured items must always match the tab that is currently selected.

Right now `Load(onglet)` sets `_onglet`, raises the selection notifications, and fetches articles and featured items in the background. Then it posts to `Device.BeginInvokeOnMainThread`, where it replaces `Articles` and `MisesEnAvant` and resets `PositionArticles`. Nothing ties that callback to the request that started it. If two loads overlap and the first one finishes later, its results overwrite the newer tab. So the UI shows stale data while `_onglet` and the tab highlight point somewhere else.

I want each call to take a ticket: a private counter `_chargement`, incremented in `Load`, with the value captured locally. The main-thread callback returns early when its captured value no longer matches the current counter. I prefer this to comparing against `_onglet`, because reselecting the same tab twice would still let the older response win. It is also simpler than cancellation tokens, since the fetch code stays untouched. Both the increment and the check happen on the main thread, so no locking is needed. That is probably true because `Load` runs from UI commands. One thing to check is whether `_isLoading` or `IsEmpty` get updated inside that callback. If they do, the early return also skips them for superseded loads, which is fine because the newest load still updates them. A test should start two loads, complete the first one last, and assert that `Articles` holds the second tab's items.